Help detail records cannot be saved as intended. Each column of the help detail key is unique on its own, so two different help entries cannot both have a detail at order 1. Order values should only need to be unique within the same helpMstId.

Right now HelpDetailMstRecord puts PrimaryKey and Unique on both helpMstId and order. Each Unique becomes its own single-column index. That means one helpMstId can have only one detail row, and one order number can appear only once in the whole table. The doc comment even says an order value cannot repeat under a different helpMstId. Help content needs many details per master, numbered from 1 in each. So the constraint I need is on the pair.

I'll replace the two separate Unique attributes with one named Indexed index, HelpDetailMst_helpMstId_order. It marks helpMstId as Order 1 and order as Order 2, with Unique = true. This gives a composite unique index without changing the class shape, and I'll rewrite the summary comment to match. I keep the PrimaryKey attributes as they are. The ORM probably won't build a composite primary key from them, so I should check what table it actually creates. Databases that already have the old per-column unique indexes still need a look, since they may need migrating or recreating. A test should insert two details with the same order under different helpMstIds and expect success. It should also check that a duplicate (helpMstId, order) pair is rejected.